The principal-matching part of the WebDAV server (collecting principals from an ACE list) still compares ACE principal types against the old principal-type enumeration and member names. SBWebDAVCommon has renamed its enumerations, and other server files are moving to the new names. Until this code follows, the server won't build against the updated common unit. Selection of href, owner and group principals should behave exactly as before.

The loop walks Principals, casts each entry to TElWebDAVACE and picks by PrincipalType. A URL entry adds ACE.Value to Selected if it is not already there. An owner entry calls DoOwnerReadValue into S, and a group entry calls DoGroupReadValue. A failed read aborts the report with 500, otherwise S is added once. Every other principal type is skipped. The comparisons still name TSBWebDAVPrincipalType.ptURL, ptOwner and ptGroup. The common unit now uses prefixed names, as the other files show: wddZero for depth and wdftAllOf/wdftAnyOf for filter tests, while SBCustomFSAdapter uses sftDirectory for file types. So these references probably no longer resolve.

I only swap the three comparisons to TSBPrincipalType.wptHref, wptPropertyOwner and wptPropertyGroup. I keep the branch bodies, the deduplication through IndexOf and the 500 path untouched. I am not adding a fallback or a mapping layer, because the other files simply switch to the new names directly. I still need to check that each new member means the same thing as the old one, href for URL and property-owner/property-group for owner/group. I also need to check that no other reference to the old type remains. A test should confirm that href, owner and group ACEs each add one deduplicated principal, that other types are ignored, and that a failed owner or group read still returns 500.